CMacro has three bugs. Building a macro from an XML element writes to that element instead of reading from it. IsValid() reports a macro as valid even when its name or description is invalid. A macro loaded with a zero command count keeps its old command array. Loading should populate the macro correctly and validation should be trustworthy.

The CMacro(ref XElement rootNode, string name) constructor calls ToXml(ref rootNode, name). That serialises a freshly defaulted object into the node the caller wants loaded, so the data in the node is overwritten and never read. It should call FromXml(rootNode, name). In IsValid, the checks are combined with |=. Once base.IsValid() is true, a bad Name or Description cannot make the result false. Combining with &= makes every check required. I'll keep the existing structure rather than short-circuiting, so each check still runs.

When the CommandsCount attribute parses to zero, the attribute handler only stores _CommandsCount. Commands then holds whatever it held before, probably null or stale entries, because no child command elements arrive to replace it. I'll set Commands to an empty CCommand array in that case. Tests should cover loading through the constructor and checking the fields, IsValid returning false for a bad name with a valid base, and a zero count giving an empty, non-null array.